The polygon tutorial test does not exercise the real player path for the first waypoint. It never moves the tank with the move stick. It also does not check that the two static target tanks actually appear for the shooting step. I want the test to drive the tank to the first waypoint with the stick, and to confirm that the targets come out. Then a broken stick or hidden targets would fail the test instead of slipping through.

Today the test hides the control message and waits 60 frames. It then teleports the player's transform onto each of the three waypoints in turn and waits for the tutorial to reach step 5. No input is ever used, so the movement path a real player takes goes untested. For the first waypoint I set WorldController.FightUi.MoveControl.Direction to straight ahead, (0, 1). Then I run the engine loop until tutorial.Step reaches 2, with a limit of 20 where the other waits use 10. After that I release the stick by setting it to zero, so it does not keep pushing the tank through later steps. Only the second and third waypoints stay as teleports. This assumes the first waypoint lies straight ahead of the spawn, which I should confirm in the scene.

For the target step, I assert that both TargetDuelist0 and TargetDuelist1 are activeInHierarchy before hitting them. This goes with the game-side change where MapActiveObject.Init calls SetActive(true), which probably means targets start hidden and come out when initialized. The console player gains a matching "stick" command, so the same flow can be driven by hand.